The export and import code is cluttered with casts that do nothing. Examples are the double `(UInt32Value)(uint)` conversions when number format ids are set on Excel 2007 cell formats, and similar casts elsewhere. They make the code harder to read and hide the real types involved. The goal is to remove the redundant casts and leave the exported workbooks exactly as they are today.

In this file the table cell format takes its `NumberFormatId` from `ExcelBinaryHelpers.GetCellTypeCode`, cast first to `uint` and then to `UInt32Value`. `SetNumberType` does the same. Its ternary picks between `xlDoc.Workbook.Styles.DataFormats.GetDataFormatIndex(formatStyle)` when a format style is given and the type code otherwise, and casts each branch to `uint` before wrapping it. Elsewhere the same helper's result is added to a `List<int>` with an `(int)` cast that is being dropped, so it probably already returns `int`. In that case the inner `uint` step is noise, because the `UInt32Value` cast can reach the value on its own. I keep the single `(UInt32Value)` cast and drop only the inner one, rather than rewriting the assignments, so the intent stays obvious. The related files get the same treatment: needless `(object)`, `(int)`, `(ushort)` and interface casts go.

The ternary needs a look. Once the per-branch `uint` casts are gone, both branches must share a type. I still have to confirm that `GetDataFormatIndex` and `GetCellTypeCode` return the same or compatible types. Both the old and the new forms rely on the unchecked default, so negative or out-of-range values would convert the same way unless the project builds checked. A test should confirm that the `numFmtId` values written for each column data type, with and without a format style, do not change.